The scanning form's code is harder to read than it needs to be. Zero values are written as `new decimal(0)`. Checks are phrased as negations, such as "not equal to 8" written as `!(x == 8)`. There are stray extra parentheses, and one local is named `tempPieceNum` although it holds nothing temporary. The aim is to tidy these spots so the intent reads at a glance. The form must behave exactly as it does today: the same barcode length rule, over-quantity check, detail text and user rotation. This keeps future changes to this logic less error-prone.

This form builds a detail text from the rows, one line per record. In that loop it reads `num` and `tempPieceNum`, both initialised with `new decimal(0)`, and prints them rounded with "匹" and "条". Later, the scan handler rejects any barcode whose length is not 8, written as `!(this.textBox_barcode.Text.Length == 8)`. It casts `goa_d_deal` through an extra pair of parentheses. It then totals the existing records, checks whether `num + 1 > produceNum` (wrapped in a redundant outer pair of parentheses), and picks up the first non-zero `singleCostTime` by comparing against `new decimal(0)`. The user rotation advances `curIndex` and wraps to 0 when `!(nextIndex < GlobalManager.UserList.Count)`. None of this is wrong; it is just noisy.

My goal is readability without any change in behaviour, so each edit has to be a strict equivalent. Assigning the integer literal 0 to a decimal gives the same zero as `new decimal(0)`. Comparing `singleCostTime == 0` promotes the literal to decimal, so the comparison is unchanged. Decimal equality also ignores scale, so a parsed "0.00" still counts as zero in both forms. `Length != 8` is exactly `!(Length == 8)`. `nextIndex >= Count` is exactly `!(nextIndex < Count)` for integers. Dropping the outer parentheses around the cast changes nothing, because the indexer and member access bind tighter than the cast. The cast still applies to the whole `Rows[0]["goa_d_deal"]` expression and still expects a date value. Renaming `tempPieceNum` to `pieceNum` matches the name the scan handler already uses for the same idea. I keep `decimal.Round(..., 0)` in the detail text so the output string stays identical.

I considered going further, for example pulling the magic 8 into a shared constant or collapsing the repeated null-check-then-parse pattern into a helper. But the comments already tie the 8 to the text box MaxLength, and a helper would change the structure more than a tidy-up warrants. I keep this to local, mechanical edits. The same patterns appear elsewhere in the project, such as the other barcode length check and the negated row-count test. Those get the matching treatment so the style is consistent, but each edit stays an exact equivalent. Further files may need a look for the same idioms.

The edge cases I watch are the boundaries of these conditions, because inverting a negation is where an off-by-one could slip in. A 7- or 9-character barcode must still be rejected and cleared, and 8 must still pass. With three users, index 2 must still wrap to 0. An empty `UserList` behaves the same as before, since index 0 is read unconditionally either way. The over-quantity check must still accept 49 recorded against 50 and reject 50 recorded.

A test should pin down exactly those behaviours. It should cover barcode length acceptance at 7, 8 and 9, and the wrap-around of the next user index at the end of the list. It should check the over-quantity boundary with `produceNum` 50 and 49 versus 50 already recorded. It should also check that the first non-zero `goa_n_singleCostTime` in newest-first order is the one carried over. Finally, it should check that the detail text for a row with blank fields and missing numbers still shows the empty strings and "0匹 0条".